Several analysis tests start by loading the shipped model with the same inline call: a click on the File > Load button that passes the model path, plus a comment explaining what it does. New test classes for combinations and properties need the same starting point. Every test that loads the model should use one shared, clearly named way to do it, so the step reads the same everywhere and any change to how loading works is made in a single place.

In the analysis tests, four places load the shipped model: the print test, the print preview test, the get-confirmation test and the LoadAndSynchronize helper. Each one calls Ui.Click with a lambda that picks Ui.Form.cmdLoad, passes Ui.Model as the file answer, and carries the comment "File > Load of the shipped model". The combination and properties test classes will start the same way, and the properties class will do it in its constructor so every test begins from a loaded model. Copying that click and comment into dozens more tests makes each one noisier, and if loading ever needs an extra answer or a wait, every copy would have to change.

I'll give the Ui test module a Load routine that does what these call sites do now, clicking cmdLoad and answering the file dialog with Ui.Model, and I'll replace each inline call with Ui.Load(). I am only changing how the step is written, not what it does. What happens next in each test stays the same: ticking the print boxes, clearing Ui.Output, and the synchronize clicks in LoadAndSynchronize. I'm not using a base class or fixture here, because some tests, such as LoadAndSynchronize, run an edit between the load and later steps, and a plain call is simpler. Since Ui.Load() takes no arguments, the helper has to find the model path by itself from Ui.Model.

More tests will now load the model again and again, and each load opens dialogs. So the dialog-answering code in Ui should probably forget a dialog as soon as it is hidden, rather than clearing out hidden dialogs only on the next timer tick. I still need to look at how it handles reused dialog instances. The existing analysis tests should pass unchanged if the helper loads the same model that the inline click did.